The source files under Welririx.CDR.Project carry long using blocks full of namespaces they never reference. Examples are System.ComponentModel, Welririx.i18n, Welririx.Core.QueryBuilder and Welririx.Core.Printing. The noise hides real dependencies and may keep code tied to namespaces that are going away. The files should import only what they actually use.

This file's using block imports a wide set of namespaces. Among them are System.ComponentModel, Welririx.Core.Agency, Welririx.i18n, Welririx.Core.QueryBuilder, Welririx.Core.SoftMath, Welririx.Core.Exceptions, Welririx.Core.Data.DBaccess, Welririx.Core.Business.DynamicComponent, Welririx.Core.AdministrativeBase.AuditLog, Welririx.Core.Xml and Welririx.Core.Printing. The same block, nearly word for word, appears in sibling files in the project, so it was probably copied from a shared template and never trimmed. I plan to keep the imports the body probably needs: Core, Configuration, Data, Paging, Attributes, AccessControl, Business, CDR.Project, Attachments, plus the System serialization and XML namespaces. I will drop the rest.

I'm doing this by hand in every affected file rather than suppressing the warning, because the goal is to make the real dependencies readable. The risk is an extension method or attribute resolved only through a dropped namespace. Attributes from System.ComponentModel, such as Browsable or Description, are the most likely case, so I need to check each file for those. The test is a clean build of the project with no new unresolved-name errors.